In the activity validation check, the variable that holds the exit-date limit has an unclear name. It is really the first day of the month after the current payroll period, but the name does not say so. It should be renamed so the code reads correctly. The way activities get flagged for validation must not change.

When an activity has a non-empty dDateSortie, the method builds dDebutPeriode from cnxipaie.PeriodeEnCours plus "01". It then adds one month and stores the result in dInpMaxSortie. That value is the bound in the _bActiviteAValider test: the exit date must come strictly before it and iEtat must be below 2. The comment already says the bound is the first day of the next month, but "dInpMaxSortie" reads like a maximum exit date. That invites an off-by-one reading, as if the comparison were inclusive or the date were the last day of the period. Renaming it to dDebutPeriodeSuivante makes it pair with dDebutPeriode and match the strict less-than comparison.

This is purely a rename. I change the declaration, the assignment and the use in the condition, and nothing else. The default-initialised DateTime stays the same when dDateSortie is empty, and the short-circuit stays the same too. The local is not referenced elsewhere, so nothing else needs updating. A test should still show that an exit on the last day of the period triggers validation and an exit on the first day of the next month does not.